When importing forest types from Excel, the parent forest type in column 4 is never recognised, even when it names an existing record. Each row comes in without its parent link. The cell holds an entry whose part before the first hyphen is the parent's id. The import should match that id against existing forest types and set the parent whenever the id exists.

Today the column 4 check calls ListLRDaCo.Contains<object> on the raw cell object. The whole cell value, text after the hyphen included, is compared as an object against that list. A string like "12-…" never equals an entry, so the branch that splits on '-' and calls Convert.ToInt32(dt[0]) for LOAI_RUNG_CHA_ID is effectively dead. The fix is to compare like with like. I will load every LOAI_RUNG_ID from C_LOAI_RUNG, turn each into a string, and test the trimmed cell text's part before the first '-' against that set. Converting the ids in memory after ToListAsync keeps ToString out of the database query. ListPLRDaCo gets the same treatment. It now holds PHANLOAI_RUNG_ID values as strings instead of MA_PHANLOAI_RUNG codes. I still need to check that its consumer expects the same id-prefix format.

Edge cases: the cell text is trimmed only as a whole, so "12 - name" gives "12 " and fails the lookup. A cell with no hyphen is treated as a bare id. Because the lookup runs before Convert.ToInt32, a non-numeric prefix no longer reaches the parse. I also need to check whether ListLRDaCo is still used anywhere. A test should import "id-name" with an existing id and expect the parent set. It should also cover an unknown id and a value with no hyphen.